Markers that the manager marks as deleted do not show up as deleted in OWLHeight, and markers it flags for a different reason do. The deleted check should follow the manager's delete flag, so deletion state is reported correctly between the two.

Right now the StatusFlag enum puts Deleted on 4, and IsDeleted masks the incoming statusFlag with that value. The manager, however, uses 0x10 for Ryuboku.Flag.DELETE and uses 4 for KANBATU. So IsDeleted returns true for KANBATU markers and false for markers that really are deleted. The fix is to move Deleted onto 16, in the slot where Flag16 is now, and give bit 4 a neutral name, Flag4. This keeps the enum matching the manager's bit layout. The other choice would be to remap the bits inside IsDeleted, but that would keep the wrong meaning in the enum and confuse any other code that reads StatusFlag.Deleted.

Selected stays on 2. A marker can still be both selected and deleted, so I'm changing the example in the comment from 6 to 18. Any other code that refers to Flag16, or relies on Deleted being 4, probably needs a look. A test should check that IsDeleted(16) and IsDeleted(18) return true, IsDeleted(4) returns false, and IsSelected(18) returns true.